The workspace panel calls several shared helpers through one-letter or overloaded names: the PnL object's A(symbol) and a(), and Theme.A() and Theme.B(). A reader cannot tell what these calls do without opening each definition. Theme.A alone covers at least three unrelated jobs across the charting code: a theme-style check, a brush-with-opacity helper and a pen builder. This makes the code slow to review and easy to misuse. The members should get descriptive names that say what they do, and every call site should be updated. Runtime behaviour must stay exactly the same.

In WorkspacePanel, activating a tab calls manager.GetPnl().A(symbol) to point the PnL at the tab's symbol, falling back to Settings.LastUnderlying when the tab has none. The refresh chip's PointerPressed handler calls GetPnl().a() and then repopulates the tabs menu, so that call is a forced reload. The panel border takes its corner radius from Theme.B(). Tab chips choose a 4 or 0 radius from Theme.A(), and their active and hover backgrounds come from Theme.A(cww, 0.08) and Theme.A(cww, 0.05). Going by how they are used, I read these as SetSymbol, ReloadNow, ChromeRadius, IsModern and Alpha.

The root problem is overloading. In the chart-drawing code, Theme.A(brush, width, dash) builds a pen and Theme.A(brush, opacity) makes a translucent brush. The calls differ only by arguments, so nesting them, as in a pen over a faded brush, is hard to read. Renaming the overloads apart (CreatePen, Alpha, IsModern, ChromeRadius) removes that ambiguity. It is better than adding wrapper methods next to the old names, because wrappers would leave two spellings for each operation. I am renaming in place and leaving bodies and arguments untouched.

Because the rename goes into Theme and the PnL type, every caller has to move with it. That includes the charting pad code and MainWindow3, where the appState accessors get the same treatment (GetAccountId, GetState, GetSettings, GetPropRules, SaveState). Other single-letter members stay for now, such as Theme.a(), Theme.b(), brushes like Theme.I and Theme.e, and StringTable entries. I will keep this pass to the members I can confidently name and not guess at the rest. I still need to search the project for any remaining callers of the old overloads. A missed one that matches a different overload would probably fail to compile rather than bind wrongly, but that should be checked.

There is no behaviour change to test directly. The build succeeding is the main check. Beyond that, a quick look should confirm three things: tab chips still get a 4 radius in the modern theme, the hover background still uses 0.05 opacity, and the refresh chip still reloads the PnL before the menu is rebuilt.